The developer-user seed marks itself as applied before it adds the user. If the "Western Region" group is missing, or adding the user fails, the seed stays recorded as done and never retries. It should only be marked applied once the user has really been added.

Today the seed checks SeedExists, writes a DatabaseUpdateItem recording itself as applied, and only then looks up "Western Region" through Group_Get and calls AddUserToGroup with wr.ID. The comment says this ordering copies the group seed. The problem is that nothing checks wr. If the earlier group seed never ran, wr.ID is read from whatever Group_Get returned. Any such failure comes after the record is already written, so later runs stop at SeedExists and DevUser is never created.

I'll move the group lookup and AddUserToGroup ahead of the insert. I'll also add a null check on wr that calls LogItem at high priority with Critical severity and returns without writing the record, so the seed can run again once the group exists. Just reordering wouldn't be enough without the null guard.

The group seed probably has the same ordering and deserves a look. Tests should cover two cases: with the group missing, no record is written and a critical entry is logged; with the group present, the user is added and then the record is written.